The calendar control should run under Mono as well as on Windows. Today two things break it there. The gradient painting is set up with an invalid blend: one factor for two positions, and positions outside 0 to 1. The control also posts window messages through a native user32 call that Mono does not provide. Both should work.

The painting code builds a LinearGradientBrush with a Blend whose Factors array has a single value, 2.0, while Positions has two values, 5 and 11. A Blend needs the same number of factors and positions, and positions that start at 0 and end at 1. This setup is probably rejected when the blend is applied. I want a plain linear ramp between _ToColorB and _FromColorB, so the factors become 0 and 1 at positions 0 and 1.

PostMessage is declared as a DllImport from user32.dll, and that cannot resolve on Mono. I keep the same public signature so callers need no change. The replacement has to keep the posted behaviour: it must return at once and deliver the message later on the control's own thread. Calling WndProc directly would make the delivery synchronous, which is a real change in meaning. So I look up the control with Control.FromHandle and queue the work with BeginInvoke. The message is then passed through WindowTarget.OnMessage, so it reaches the overridden WndProc. If the handle does not belong to a managed control, I return 0, matching a failed post. BeginInvoke also needs the control's handle to exist, so any caller that posts early still needs a look. A test should check three things: the message reaches WndProc only after PostMessage returns, an unknown handle returns 0, and painting no longer fails.